On first start the HUD shows no tutorial hints, and nothing tells the player when a vital such as hunger runs low. The HUD should show each tutorial step's hint in turn, hide it once the last step is done, and show a low-vital warning for a few seconds.

In this installer the HUD elements are registered as IHud. ConsoleManager and HudFishingBobber are each bound as IHud by resolving the concrete instance, and right after that HudControlsManager is bound through BindInterfacesAndSelfTo. I am adding a message panel, UIHudMessagePanel, that shows EventMessage and TextMessageSignals text while it listens. The window installer will inject the prefab instance through BindControllWindow. Here I still have to add it to the IHud set with FromMethod, resolving the concrete panel the same way the bobber is added. Otherwise the panel exists but probably never has Listen called on it. It should not get a second AsSingle binding, which would create or duplicate the instance.

I still need to check that HudControlsManager calls Listen and Unlisten on every IHud. The test should follow the tutorial: the swipe hint first, then the walk hint, then the hook hints advanced by TutorialStepDone. After HookPull the line is hidden. Setting Hunger to 20 shows the hungry warning, and it is hidden again after four seconds of frames.